The save/restart test only checks that the player data entry exists, so scores could be lost or end up in the wrong game slot without any test failing. Nothing checks that destroying a stray duplicate of a game manager leaves the live singleton in place. Both should be pinned down by tests.

Right now the restart test adds 128 to score slot 0, turns sound off, quits, boots again, and asserts only that sound is still off and that "playerData2048" is not null. That passes even if the scores come back empty or shifted. I'll also add 64 to slot 2 before quitting. After reboot I'll compare the amounts with 128, 0 and 64, so the untouched slot 1 reads as zero and each value stays in its own position.

The other gap is singletons. PlayerState's OnDestroy now clears `instance` only when the destroyed object is the stored one. MatchMgr probably needs the same guard, but its code still needs a look. The new test enters the Star game through ButtonStar so MatchMgr.Instance exists. It then adds a second MatchMgr on a fresh GameObject and destroys it, and asserts that Instance is still the same object. Unity defers Destroy, so I'll step a couple of frames before checking so that OnDestroy has really run.